The routine that should bring the local Kodeks servers back up stops them on every listed port instead. The Russian culture field is also never set, so anything that formats with it gets Nothing. Servers should come back up after this step, and the culture should always be ready.

In this routine the loop starts one task per port. Each task builds a local 127.0.0.1 URL and calls KServerCheckAndStop, so the servers end up stopped. The comment about the start task and the stop tasks running together fits that mistake rather than the intent. The fix is to call KServerCheckAndStart in each task and reword the comment so it only describes start tasks running in parallel, with WaitAll still rethrowing any fault or cancellation wrapped in an AggregateException. Capturing the port in the lambda stays safe, because the For Each variable is new on each pass.

_ruCulture is declared with no value, so it is Nothing until something assigns it. I still need to check whether any code path assigns it before it is used. I'll initialise it inline as a new "ru-RU" CultureInfo, the same way _thisVersion is now set at declaration, rather than depending on a setup routine running first. Tests should check that every listed port gets a start call and no stop call, and that _ruCulture is non-null with the name "ru-RU" without any setup.